When I answer Yes to the save-changes question on notes that have never been saved under a chosen name, nothing asks me for a file name. The notes go to the temporary autosave file and are easy to lose. Yes should behave exactly like File > Save.

The Yes branch of the save question clears filePath when it equals tempFile and then calls SaveNotes(filePath) directly. Further down, code that is probably part of the same save path sets filePath back to tempFile when it is String.Empty and an earlier check has not already returned. So clearing the path does not lead to a name prompt. The notes probably land in the temp file again, while File > Save asks for a name. Patching that reset to spot this caller would mix the autosave rules into it. Instead I route the Yes answer through saveToolStripMenuItem_Click(null, null), so both entry points share one save behaviour. I also reword the comment near the tempFile fallback to say that the save question now counts as Save.

Passing null for sender and args needs a check: the handler must not read either of them. I also want to see what happens if the user cancels the name dialog there. Closing probably still continues, and I should decide whether that is acceptable. A test should pin down three cases. Untitled notes plus Yes must show the name prompt and must not write to tempFile. Notes with a real filePath plus Yes must save there without a prompt. No and Cancel must keep their current behaviour.